The dust-effect script names its spawned dust objects obj, obj2 and obj3. These names say nothing about what the objects are. The same habit runs through the project: other scripts use names like R, SND, num and targetPos, and some pass grenade-named parameters into rocket and gob launchers. This makes the code harder to read and easy to misread. I want the temporary dust instances renamed so they clearly read as short-lived dust puffs. The cleanup should be consistent with the wider naming pass, and nothing the player sees or hears should change.

Right now the Dust script spawns a random prefab from Dust1 at a jittered offset around its own position, using the Player-tagged object's rotation, and destroys it after 0.1 seconds. ShowNextDeathDust spawns three random DeathDust prefabs at MyParticle1, MyParticle2 and MyParticle3 and destroys each after 0.2 seconds. The locals holding these instances are obj, obj2 and obj3. The name obj is generic, and the numbering does not make clear that it lines up with the particle position fields. Since each instance only exists to be handed to Destroy, naming it as a dust puff says what it is.

I am keeping this to a rename only. I could fold the three nearly identical death-dust blocks into a loop over the positions, or cache the Player lookup, which runs on every spawn. Either would change structure in a pass that is meant to be behavior-neutral, so I am leaving them alone. I use puff for the single spawn and puff1 through puff3 in the death method, so the digits match MyParticle1 through MyParticle3. The variables are local, so nothing outside these methods refers to them. The Instantiate arguments, the Random.Range bounds and the destroy delays stay exactly as they are.

The same pass touches other scripts in the same spirit. It renames grenade-named parameters in LaunchRocket and Gob, the ragdoll loop variable, the death-sound roll, the FillAward day argument and the zombie and wolf direction vector. Any callers of FillAward that pass the argument by name probably need a look. No test can really observe a local rename. The useful check is that the project still compiles, and that dust and death dust still appear at the same positions and vanish after the same delays.